Across the managed wrapper classes for 3ds Max native types, such as SSParticleCache, Ray, Edge and Quat, the disposal and unwrap code has redundant casts: a `(void*)` cast before `NativeMethods.Delete` and a double `(object)` cast when unwrapping an implementation. The generated code should be clean, with no needless casts, and behave exactly as it does today.

Today each wrapper's cleanup path checks `owning_` and a non-null `unmanaged_`. It then passes `unmanaged_` to `NativeMethods.Delete` through an explicit `(void*)` cast and clears `owning_`. The static unwrap helper takes `managed`, casts it through `(object)` to `IImplementable`, and reads `Implementation`. It then casts that through `(object)` again before casting to the type-specific `IUnmanagedContainer…` interface and calling `unmanagedSSParticleCache()` or the matching method. A typed pointer converts implicitly to `void*`, so the first cast adds nothing. Casting `Implementation` to an interface works directly, so the second `(object)` is noise too. I drop both and keep the outer `(object)` on `managed`, which is probably there for a reason of its own.

This is a pattern in generated code, so the same edit goes into every wrapper, including Path, whose unmanaged type is `MaxSDK.Util.Path`. Behaviour must not change. I still need to confirm that `Delete` has a single `void*` overload, so that overload resolution stays the same. A test should check that disposing an owning wrapper still frees the native object exactly once, and that unwrapping still returns the same pointer.